Undoing a transaction group does not restore the original state when its steps do not commute. For example, an add followed by a multiply is undone in the wrong order. A group's antipode should undo its transactions from last to first, so that running it after the group leaves things as they were.

Right now `TransactionGroup.GetAntipode` walks `transactions` in order and appends each child's antipode to a new `TransactionCollection`. The resulting group then runs the inverses in the original order, and the comment says this is deliberate. That is only correct when the steps commute. Take a start value of 3, add 1, then multiply by 2, which gives 8. Undoing in the same order gives (8 − 1) / 2 = 3.5, not 3. Each inverse has to be applied in the reverse order of the forward steps.

I keep the forward iteration and insert each antipode at index 0 of the collection, which builds the reversed list in a single pass. I probably need to go through the `IList` cast to reach `Insert`, which means importing `System.Collections`. Nested groups still recurse through their own `GetAntipode`, so each level reverses its own children. A test should execute the add-then-multiply group, check that the value is 8, run the antipode, and check that the value is back to 3.